When a team's tactics leave a bench place empty, opening the line-up pops up the contract and retirement alert as if someone were retiring. An empty place is not a player, so the line-up should open straight away with no alert. Only real players whose type marks them as retiring should count.

CheckRetirePlayer walks DicPlayerInfo and skips an entry only when its serial is at least 0 and its m_ePlayerType is non-zero. So it returns every entry with a negative serial, as well as every player of type 0. The placeholder entries added for empty line-up slots carry negative serials, so each empty bench place lands in the retire list. That is probably what raises the alert when the line-up opens. The doc comment even states the negative-serial rule openly.

I want only real players to count. I reverse the test: skip when the serial is 0 or below, or when the type is non-zero. This also drops a serial of exactly 0, which I take to be no real player either. I update the summary to match. Whatever the caller does with a null or empty result stays as it is.

The test empties the last m_vecTacticsPlayer slot of team 1001 by setting its serial to -1. It opens the line-up and checks two things: the player count label appears, and the Confirm dialog does not. It restores the kept line-up afterwards.